The tile size of 36 pixels is written as a bare number in several places in the game code. It appears when placing the ball on the red start tile, in the map-bounds checks that decide when to draw the arrows pointing to the finish, in the wider bounds check that recovers a lost ball, and in the grid snapping done before asking the maze whether a position is empty. If the tile texture size changes, these spots quietly disagree with the rest of the game. They should all follow the single configured tile texture size, so the map geometry stays consistent.

Right now the code assumes each tile is 36 pixels in four separate places. The red-tile placement computes the ball position as x * 36 + ball.Radius, and the same for y, and uses it for both Position and RecoveryPoint. The arrow check compares localBallPosition against -BackBufferHeight and against BackBufferHeight + 36 * mapSize. The lost-ball check uses two back buffer widths plus 36 * mapSize. The snapping helper divides by 36, rounds each axis, multiplies back, and passes the result by ref to maze.IsMapPositionEmpty. Each of these is really "tile size" written as a literal.

The problem is duplication. The configuration probably already exposes GameConfig.tileTextureSize, and the textures and maze code most likely rely on it. If that value changes, these literals no longer match, and the effects would be hard to trace: the spawn would be off-tile, the arrows would appear at the wrong distance, and snapping would use a grid that doesn't match the maze. I'll replace each 36 with GameConfig.tileTextureSize instead of adding a local constant or a field in this class, because a second copy would bring back the same problem. Behaviour stays identical as long as the configured value is 36.

There are a few details to check. The snapping helper divides a Vector2 by the value. If tileTextureSize is an integer, the Vector2-by-float operator should still apply after an implicit conversion, but I need to confirm it compiles and that no integer division sneaks in. The bounds comparisons mix float positions with int products, which is fine. The nearby comments still say "36" and "36-pixel grid", and the worked examples (125, 89) and (36, 72) assume 36. The examples are still correct at the current value, but the wording should really refer to the tile size. I'll check that nothing else in the file still hardcodes 36.

A test should pin down that with the configured size, a red tile at (3, 2) and a radius of 17 gives (125, 89). It should also check that snapping (50, 80) yields (36, 72), and that the arrow and recovery thresholds scale with mapSize times the tile size. Ideally it also checks that changing the configured size moves these results in step.